Several helpers still use throwaway local names that hide what the value holds. In GetCastRatioString the result is called "str", and in the device-type lookup the rejoined type name is also "str". Rename these locals so each name states its content, which makes the code easier to read and review. Behaviour, return values and matching must not change.

GetCastRatioString starts a local string as empty and sets it in a switch over CastDeviceRatio: "4:3", "3:2", "16:9", "16:10" or "5:3". Any other value falls through, and the empty string is returned. In the device lookup, deviceFrameAndColor is split on ':'. The first part is kept, and when there are more than two parts, ":" and the second part are appended. The result is trimmed at the end, lowercased and matched in a switch that starts with "iphone 4s". Both locals are named "str", which says nothing. I'll rename them ratioString and typeName. The same cleanup is going into other files, for example a browser-version local and a resource-stream local, so this fits a wider effort to name things clearly.

This is a rename of locals only. Each variable is scoped to its own method, so no callers change, and I don't need a broader refactor such as turning the ratio switch into a dictionary. I just need to catch every use: the declaration, each assignment, the append, the switch expression and the return. A test should fix the current behaviour. Each enum value maps to its string and an unmapped value gives "". Frame names with two, three or four colon-separated parts, with trailing spaces or mixed case, still resolve to the same device types as before.